The device-model menu containers do not build because the same user-level field is declared in several parts of one partial class, and only some of those declarations give it a value. Each class should define it once, with the real parameter path, so every menu's user-level check works.

Right now this part of DatasetMasterOnlineMenuContainer declares _String_Parameters_LocalUserLevel as static readonly with no initializer. Other parts of the same class declare the same name again, one of them assigning "Parameters.LocalUserLevel". C# does not allow one member to be declared in more than one part of a partial class, so this cannot compile. Even if it did, the parts without an initializer suggest a null value reaching UserLevelValidityAttribute. The offline master container and the session containers repeat the same pattern. I am removing the declaration from this part and from the matching parts rather than renaming per-file copies, because every menu is meant to read one shared path.

That means each class still needs exactly one declaration, holding the correct path. I have to confirm where it lives for every class, the session ones especially, since none of their parts shown here set a value. A test should check that the project builds and that every UserLevelValidityAttribute gets the non-null path, not null.